When a logged CSV file is opened, a field enclosed in double quotes that contains a comma, such as "-2,5", is split into two columns instead of showing as one value. Quoted fields should show in a single cell with the quotes removed, so files written with comma decimals read correctly.

The log-open test writes a small CSV with a header and one data row, opens it through the main form, and checks the cells with Ui.Cell. Today the data row only holds plain values, so nothing checks quoted fields. A quoted value with an embedded comma, like "-2,5", probably gets cut on every comma by the loader, which would give a stray "-2 and 5" with the quote marks left in. The parsing in the other files needs to track whether it is inside quotes and strip the surrounding quote marks, rather than just splitting the line on commas.

The test pins this down by adding a third field, "-2,5" in quotes, to the data row while the header keeps only two names. It then asserts that cell (1,2) reads -2,5 with the comma kept and no quotes. This also means the grid has to accept a row wider than the header. An escaped doubled quote inside a field is worth handling too, but this test does not cover it. The existing checks still expect cell (0,1) to be Roll and cell (1,1) to be 12.5.